The procedural track mesh has off-by-one bugs and leaks memory on regeneration. The recorded track end stops one spline point short, the last vertex never gets a UV, and each rebuild leaves the old mesh behind. The end point should be correct, every vertex should be textured, and repeated regeneration should not accumulate meshes.

When TrackGenerator rebuilds, it clears the old sharedMesh and nulls the reference, but it never destroys the old mesh. Unity keeps a Mesh asset alive until it is destroyed, so every regeneration probably leaves an orphaned mesh behind. I will call Destroy on it before dropping the reference. Clear alone only empties the mesh data and does not free the object.

n is set to points.Length - 1, so it is already the last index. Reading points[n - 1] for end therefore takes the second-to-last spline point, and it should be points[n]. The UV loop runs while i < uvs.Length - 1, which leaves the final vertex at its default (0,0) UV and stretches the texture at the track's end. The bound should be uvs.Length. Anything that reads end may still need a look, since it has been shifted by one point until now. A test should check that end equals the last spline point, that every UV, including the last one, matches the x/z projection of its vertex, and that the mesh count stays flat across repeated rebuilds.